The tank's attack is missing its damage-calculation and death-explosion helpers. A shell should deal full damage where it lands and less the farther a target stands from the impact. When the tank dies, its explosion effect should play. Without these, tank combat does not work as intended.

TankAttack implements IAttack, and its remaining code probably refers to a damage calculation and a death explosion that do not exist yet. I want damage to scale with distance. At the impact point a target takes maxDamage. The fraction falls linearly, as one minus distance over damageRadius, and is clamped to zero at and beyond the radius. The result is rounded to an int. If damageRadius is zero or negative, I return maxDamage. That avoids dividing by zero and treats a radius-less tank as a direct hit. The death explosion activates the deathExplosion object before calling Play, because Play does nothing on an inactive GameObject.

I still need to check that maxDamage, damageRadius and deathExplosion are declared and serialized on TankAttack. I also need to check that the callers pass the impact point first and the target second. A test should pin down several cases: full damage at distance 0, zero at exactly damageRadius and beyond it, roughly half damage at half the radius, and maxDamage when damageRadius is 0.